The formula dialog in the configuration editor calls into the main detail view through methods with short, meaningless names. Because of this, its setup code and selection handlers cannot be understood without opening the detail view class. Examples are the one that fills the quantity list, the ones that return the lists for binding, result and unit, the one that builds the setpoint formula, the one that builds the scale text, and the one that gives a value's display label. I want these calls to use names that say what each one does, so the dialog reads clearly. The dialog's behaviour must stay exactly as it is.

When the dialog opens, it fills the variable combo and calls `fej` on `mainWindow.MainDetail` with `TYP.SIGNAL`, a fresh `Label` and `quantityCombo`. It then fills `bindingCombo` and `resultCombo` from `CommonParam.Dict_Vazby(fqe())` and fills `unitCombo` from `Dict_Vazby(fqf())`. In the handlers, `fgs` turns the selected `VELICINADATA` into the formula text, and `fgt` builds the result text from `resultCombo` and the two bounds. `fgu` with `ViewModes.NameFormat.Object` gives the display names for the binding and the unit. One comment also refers to items "placed by fej".

The problem is readability, not behaviour. None of these names tells a reader what the call returns or does. The surrounding comments try to fill the gap, for example by noting that binding and result share a source and unit uses another, but the code does not say it. The detail view's members are being given descriptive names across the project. Other callers are moving to `RefreshView` and `RefreshForObject`, and a setup button is moving from `dst` to `ActionButton54`. So this dialog has to follow, or it will stop compiling.

I am renaming at the source and updating every caller. I am not adding local wrappers or helper methods in the dialog, because that would leave two names for the same operation and the cryptic one would stay on the detail view for everyone else. The new names describe the current behaviour of each member:
- `FillSourceCombo` fills a combo with quantities of a type.
- `GetValueListItems` returns the list used for binding and result.
- `GetFilteredValueItems` returns the narrower list used for units.
- `BuildSetpointFormula` builds a formula from a quantity.
- `BuildScaleText` builds text from a combo and two numeric bounds.
- `GetValueLabel` returns a value's label in a given name format.

I will update the comment that mentions `fej` so it names `FillSourceCombo`.

The change has to stay mechanical. Argument order and types stay as they are. The null checks on `quantityCombo.SelectedItem` and on the `Tag` stay, and so do the guard on `mainWindow` and the bound text boxes. Binding and result still share one source while unit uses the other. Setting each `SelectedIndex` still raises its `SelectionChanged` handler, so the formula is still recomputed once per list. I am not touching any logic, including the `Convert.ToDouble` calls on the bound texts. A rename should not quietly change parsing, so anything I notice there belongs in a separate change.

Beyond this file, every other reference to the old member names needs updating. That covers the `fgy` and `fmo` callers in the other dialogs and the `dst` reference in the step wizard. I still need to check whether any of these names are referenced from XAML, such as a named element or an event hookup, or through reflection or string lookups. A compile would not catch those, so I will search for each old name as a plain string too.

For tests, the first bar is a clean build with no remaining uses of the old names. Behaviourally, a test should confirm these points:
- Opening the dialog still fills the quantity combo with signal quantities.
- The binding and result combos still hold identical items, and the unit combo still holds its own filtered set.
- Choosing a quantity gives the same formula text as before.
- A given pair of bounds gives the same scale text.
- The binding and unit names in the built formula match what the Object name format produced before.